The job tests can pass even when the game logs exceptions while commands run, so real failures slip through. The upright-car test also sets the car's rotation by reaching into the transform directly, when it should be able to set a starting tilt through the same game commands.

Today `Play` only asserts that each `Game.Run` returns true. An exception thrown inside a component, for example from a `SendMessage` handler, can end up in `Engine.log` while the test still passes. I'll make `Play` also assert that no entry in `Engine.log` contains "Exception:". That way every job test guards against silent errors and no test needs a check of its own. It probably surfaces breakage elsewhere. The enter/exit handling in `Game` is being reworked alongside this, likely for that reason.

Job12 currently writes `car.eulerAngles` before playing. The `car` command will take an optional fifth word, TILT, which sets the car to a z rotation only. The test can then start with "car 0 0 0 30". Since x and y are now 0, the final check only needs the z angle to return to 0 after the slow car settles. Before that, it keeps asserting that z is still 30 while the car moves at speed 5.